The shared core library that the CMS integration depends on now lives under the `Dalnonix.Query.Base` namespace instead of `Dalnonix.ContentGraph.Core`. The CMS client code still refers to the old namespaces, so it no longer compiles against the current library. Update the CMS integration to use the new namespaces so it builds and works as before, with no change in behaviour.

The client file imports the `Dalnonix.ContentGraph.Core` namespaces: the root, `Api.Models`, `Api.Models.Internal`, `Api.Responses`, `Connection`, `Internal`, `Internal.Helpers` and `Serializer`. When it posts content types to `ContentTypeEndpoint`, it also builds its `HttpRequestMessage` body with the fully qualified `Dalnonix.ContentGraph.Core.Internal.JsonContent`. That qualification matters, because `System.Net.Http.Json` has a `JsonContent` type too. Once the library's namespaces become `Dalnonix.Query.Base.*`, none of these references resolve. The fix is a one-to-one namespace swap, keeping the same sub-namespaces.

I keep the explicit qualification on `JsonContent` and only rewrite its prefix to `Dalnonix.Query.Base.Internal.JsonContent`. Dropping the qualification would risk an ambiguous reference. The same applies elsewhere: the `ISerializer` registration names `CustomSerializer` in full, and one service has a `Response` alias, so both need the new prefix. Every other file that imports the old namespaces has to move at once, including job services, content steps, model helpers and DI setup. Otherwise the solution won't build. A final search for any leftover `ContentGraph.Core` references is worthwhile. The real check is that the solution builds and existing tests pass unchanged, with no behaviour difference expected.